When the character's move target is off the navigation mesh, the code nudges the character down and stores the result of that move in a variable named `tmp`. The name says nothing about what it holds. Rename it so the following check is easy to follow, with no change in behaviour.

In this branch, `NavPathControl.IsOnNavMesh(movePos, 3f)` has returned false. The code then calls `Move(Vector3.down * 5f * Time.deltaTime)` on the character's `CharacterController` and keeps the returned `CollisionFlags` in `tmp`. If that value equals `CollisionFlags.None`, meaning the downward move touched nothing, it tweens `MainCharacterBase.instance.transform` to `movePos` over 0.1 seconds. `tmp` hides the fact that this check is what decides whether the character slides, so I'm renaming it to `flags`, which matches its type and what it means.

This is only a local rename. The variable is declared in this block and used once, in the comparison that follows, so nothing else in the file or project needs to change. I'm deliberately not changing the condition, for example to a bitwise check on `CollisionFlags.Below`, because that would change behaviour. Whether that check should change is a separate question. No new test is needed beyond confirming that it compiles and that off-mesh sliding behaves as it did before.